The mirror behaviour's public cubemap field is misspelled "cubmap". That typo shows up wherever the field is assigned, including the scene builder that sets up the road reflection. Please rename it to "cubemap" so the name reads correctly and is easy to find.

NewBehaviourScript exposes a public Cubemap field named cubmap. Each frame it moves the reflection camera `cam` to mirror the main camera's height across the reflect plane. It renders that camera into the cubemap and passes the result to curMat under "_Cubemap". The shader property name is already spelled correctly, so only the C# field name is wrong. The fix is a plain rename to cubemap, used at the RenderToCubemap call and in the SetTexture call. I'm keeping the rename only and leaving the surrounding logic as it is.

Because the field is public, other code uses it directly. The race scene builder assigns mirror.cubmap = new Cubemap(), so that line has to change with this one or it won't compile. I still need to search the project for any other reference to cubmap. Any scene or prefab that serialized the old field name would probably lose its assigned cubemap. That is worth checking, though the builder creates one in code anyway. A test only needs to confirm that the builder compiles and that the mirror ends up with a non-null cubemap.